Alerts raised while testing or simulating rules in the Test and Simulation tabs of the DevTool do not reach the alert providers defined on the model being worked on. They should go to the current model's providers, so that alert behaviour can be checked during development.

When the selected tab changes, the handler sets _devTestEnvironment.Mode to Test or Simulation. It then halts a running continuous simulation if the new tab is not Simulation. Nothing in that path tells the environment which alert providers are in play. So an alert raised from a rule has no providers drawn from the model that is open, unless some other code fills them in. That probably still needs a look.

I plan to set _devTestEnvironment.AlertProviders on each tab switch from CurrentModel.AlertProviders, keyed by provider Name with ToDictionary, which needs System.Linq. Doing it in the same handler keeps it next to the mode change and refreshes it whenever the user moves between tabs. Edge cases come from ToDictionary. Two providers with the same Name would throw, and CurrentModel being null on a switch would fail too. I should check whether either can happen. I also need to check whether a model change without a tab switch leaves stale providers. A test should pin down that an alert raised in Test or Simulation mode reaches the named provider of the current model.